The mountain height code, and much of the world generator with it, is full of explicit conversions between InertFloat and double. Examples are overstretch sums, mountain scores and partition span. They clutter the arithmetic and hide what is being computed. Now that the two types convert freely, these spots should read as plain math with unchanged results, so the generation logic is easier to follow and maintain.

At present the mountain code wraps its InertFloat arithmetic in casts. The overstretch propagation casts overstretch[bestNeighbor] to double, adds Rmath.Sqrt(smallestDistance), and casts the sum back to InertFloat. The score lambda passed to tiling.CreateData<InertFloat> casts its whole ternary, which picks between Score(...) and 0.0, to InertFloat. The partition span fold casts proximity[tile] to double before Rmath.Max. InertFloat probably converts implicitly both ways now, so the casts are noise. The same cleanup happens across other stages too: differential height, river widths, biome normalization, erosion and the distance correction.

I am dropping the casts rather than adding InertFloat overloads to Rmath, because implicit conversion already yields the same double math. One thing still needs a check. The ternary with a double Score and a 0.0 literal should resolve to double and then convert implicitly to InertFloat. In the overstretch sum, InertFloat + double should widen to double before it is assigned back. If InertFloat has its own operator+, precision or overload resolution could change, and I need to confirm that it does not. A test should check that overstretch, scores and span values stay bit-identical to current output for a fixed seed.